The pooled message class that frames outgoing payloads is harder to read than it needs to be. The pool limit is a bare 8 inside `Return`, the frame length sits in a variable called `num`, stream types are written with full namespaces, and an empty constructor region adds clutter. The networking client that sends and receives these frames has the same `num` naming and the same empty region. I want both tidied for readability, with no change in behaviour: the same frame bytes, the same pool limit, and the same send and receive logic.

Right now `Write` either creates a `System.IO.MemoryStream` sized to the 4-byte header plus the payload, or rewinds and empties the existing one. It then writes the payload length byte by byte in little-endian order, followed by the payload, and stores that length in `frameLength`. `Return` keeps a message only while `pool.Count < 8`. None of this is wrong. The trouble is names: `num` hides that the value is the frame length, and a bare 8 in the pool check has to be matched against a comment to be understood.

I'll rename `num` to `length` in `Write`. I'll move the limit into a named class constant holding 8, so the existing comment and the check agree, and I'll shorten `System.IO.MemoryStream` and `System.IO.SeekOrigin` to their short names. That probably needs a `using System.IO;` directive at the top of the file if one isn't there yet. The empty `#region Constructor` block goes. In the client I'll make the same `num` renames: `sent` in `OnSent`, and `length` in the receive loop where the 4-byte prefix is parsed. The overflow guard and the partial-frame check stay exactly as they are.

Since this is behaviour-preserving, a test should pin the exact bytes `Write` produces for a small payload: the length in little-endian order, then the payload. It should also check that `GetLength` stays correct after reuse, and that the pool stops keeping returned messages at the same count as before.